When a different QC list is picked on the quality-check screen, its steps do not replace the steps of the list shown first. If the new list has fewer steps, rows from the earlier list stay on screen after the new ones. If it has more steps, or a step's rank is 0 or has gaps, building the rows fails with an out-of-range error. Choosing a list should show exactly that list's steps, in rank order, however many steps the earlier list had, so users never see or act on stale steps.

Right now the rebuild that runs when a QC list is picked takes the list's steps ordered by Rank. It loads each step's picture and writes the result into QcStepItems at index Rank - 1. That only works if FirstBuildListStepAsync has already filled the collection with at least as many rows as the new list has steps, and if ranks start at 1 and have no gaps. A longer list, or a rank of 0, throws ArgumentOutOfRangeException. A shorter list overwrites only the first slots, so the old list's extra rows stay. The first build in effect fixes how many rows the screen can ever show.

One fix would be to resize the collection before writing by rank, but that still ties the row index to rank values. Instead I'll collect the StepDataModel rows in a local list in rank order and then assign a new ObservableCollection built from that list to QcStepItems. Row count then follows the chosen list, and odd or duplicate ranks just give extra rows rather than a crash or a dropped step. An empty or null result now gives an empty collection, where before the old rows stayed. The ConfigureAwait(false) on the picture fetch means the assignment probably happens off the UI thread. That already happened with the indexed writes, so I'll only reword the comment and the FirstBuildListStepAsync summary, which no longer sets the row limit.

A test should switch from a three-step list to a two-step one and assert that QcStepItems holds exactly the two new step names in order, with none left from the first list.